The main window does not build or run cleanly on its own. It still depends on namespaces and a static bootstrap class that the project is moving away from. It also declares a set of control fields that now belong with the form's layout code.

Under Mono, double-clicking the tray icon crashes instead of opening the main window. The framework raises that event with plain empty event arguments, not mouse arguments.

The debug "send command" buttons also build their target machine in a way that no longer fits how remote machines are identified.

I want the window to compile against the current project layout, open from the tray on every runtime, and keep sending test commands to the chosen machine.

Right now the partial class `RenderBossUI` pulls in `OBLENIA_IPC_Wrapper`, `QuickType`, `RenderBoss.Forms`, `RenderBoss.Utils` and `using static BootStrapper`. It also declares the settings form, `boss`, `flashing`, `log`, the test text boxes, several checkboxes, `machineListview`, `stopShutdownButton` and `trayActive` at the top of the class.

The layout half of the form is being rebuilt. Its `InitializeComponent` now creates and wires the controls, so those declarations should probably live next to that code. Keeping them here as well would give duplicate members across the two partials. I'll drop them from this file and drop the imports that are no longer needed. I'll switch the static import to `RenderBoss.RenderBoss`. I still need to check that every unqualified helper this file calls resolves through that class.

The tray crash is simple. `tray_DoubleClick` does `e as MouseEventArgs` and then reads `mouse.Button` directly. Mono raises DoubleClick with `EventArgs.Empty`, so the cast yields null and the handler throws. I could subscribe to the mouse-specific double-click event instead, but that changes the wiring in the layout code and may behave differently across runtimes. Instead I'll treat a null cast as a plain double-click and show the main window. A real `MouseEventArgs` still has to carry the left button to open it. I'll leave a short comment so nobody "simplifies" the null check away.

For the two debug send handlers, `RemoteMachine` is currently built from the machine object that `getMachineByName` returns. I'll pass its `Name` and `UUID` instead, which is what a remote target needs to carry. This avoids tying `RemoteMachine` to the local machine-list type. Any other callers of the old constructor elsewhere need the same change.

Tests should pin three things. The tray handler opens the window when given `EventArgs.Empty` and when given a left-button `MouseEventArgs`, but not for a right click. The packets these buttons send target the selected machine's name and UUID.